Several identifiers across the app are misspelled or misleading. Examples are "Ressource" in the common resource-file constant of LanguageManager, "buton", "cultiure", "Deivce" and "mydocumentsPath" for an assembly path. The names should be spelled correctly so the code reads clearly and searches work.

In LanguageManager the public constant CommonRessourceFile holds the base name of the common language resources, "Velvenor.NetEcm.App.Common.Resources.Lang.Common". The static ResourceManager is built from that constant and the executing assembly. The only problem is the spelling of the constant's name. I rename it to CommonResourceFile and keep its value exactly as it is, so resource lookup does not change at run time. Because the constant is public, any other code that refers to CommonRessourceFile needs a look and an update, or it will stop compiling.

This fits a wider cleanup. butonCreateFolders becomes buttonCreateFolders, including its designer Name string. cultiureInfoLanguage becomes guiLanguage. mydocumentsPath becomes assemblyPath. The test's ReqPrimaryDeivce becomes ReqPrimaryDevice, and CustomerParameterConfigElement becomes CustomParameterConfigElement, so that alias goes away. No new test is needed. A successful build plus the existing tests, once updated to the corrected names, confirm the renames.